When SendVoucher has a line whose discount the register refuses, the call answers with the wrong result. It returns the earlier VAT result, not the register's refusal. So the caller cannot see that the discount was rejected or why. The call should fail with the register's own message and print nothing more after the refused line.

In SendVoucher's line loop, each discounted item goes to ProductAmountDecrease. When that call fails, the loop returns VatResult, which is the result of an earlier step. That result probably reports success, or at least carries a message that has nothing to do with the failure. The refusal from the register is lost, even though the voucher stops there. The fix is to return artisAzaltmaSonuc itself, so the failure and the register's message reach the caller. I keep the early return as it is, so nothing after the refused line is sent.

The test should pin three things. First, a voucher whose first line has a discount larger than its price (ELMA at 10 with 15 off) comes back unsuccessful. Second, the message is exactly "GMP3 Uygun olmayan İndirim", which the test's register is probably set up to give. Third, the next line, PEYNIR, never prints. I also update the file's header comment to name the refused discount.